In HellGate, the field that holds the most recently spawned condemned enemy has a meaningless name, `newEn1`. The rest of the class uses Spanish names such as `condenado` and `contador`. The field should get a descriptive name that fits those conventions, so the spawning code is easier to read. Behaviour must stay exactly the same.

The spawn block in HellGate increments `contador` and instantiates the `condenado` prefab at the gate's x and y with z set to 1. It stores the result in the private field `newEn1`, sets `empiezaIzq` on its `IACondenado` component to true, and flips it to false when `contador` is even. The name `newEn1` reads like a leftover placeholder ("new enemy 1") and says nothing about what it holds. It also mixes English into Spanish naming. Renaming it to `nuevoCondenado` matches `condenado` and makes clear that it is the freshly spawned instance.

The field is private, so the only references should be inside this class, in the declaration and the three uses in the spawn block. Nothing else in the project should need to change, though a quick search for `newEn1` is still worth doing. Because it is private and not serialized, the rename loses no Inspector data. No logic changes, so no new test is needed. The spawn position and the alternating direction should simply behave as before.